Saving and reloading a project file does not reliably bring back every position as entered. Inputs such as count, remark, norm, sandwich and support settings, thicknesses, embedding depths, concretes and insulation should survive the round trip, so that results are identical after loading.

The position data class exposes `Anzahl` and `Bemerkung` as pure aliases. They read and write `ItemNum` and `ItemRem`, labelled after the position list columns. The project side copies position properties by name, and the names it handles sit in a list next to `InsertTime` and `Ergebnisnummer`. If that copying walks public properties, each alias is probably a second public name for the same value. The same number and remark would then be stored twice, and on load whichever is written last wins. I'd rather have one name per value than teach the copier to skip aliases. So I drop both aliases and list `ItemNum`, `ItemRem`, `ItemNorm` and the sandwich inputs explicitly in that name list.

Before removing the aliases, I still need to check where `Anzahl` and `Bemerkung` are used, such as grid bindings or column mappings, and point those at `ItemNum` and `ItemRem`. A test should save a sandwich wall and an element wall, reload them, and fill fresh `PositionsDaten` with events off. It should then compare all inputs and results. A second test should check that a missing or truncated file loads as null and leaves a log entry.